In the inventory screen, pressing Escape more than once while the door transition is closing restarts the close sequence and replays the close sound. A door-hide coroutine left over from opening the screen can also hide the door partway through a close. Escape should trigger one clean close.

Right now Update starts a close on every Escape press. Each close activates Door_Obj, sets Close_The_Door on Door_Ani, plays Door_Close_Sound and starts Door_Move_Main, so repeated presses stack coroutines and sounds. Separately, Door_Active_False waits 1.167 seconds and then deactivates Door_Obj without any check. If the player presses Escape before that wait ends, the pending coroutine hides the door in the middle of the closing animation.

I'll treat the animator's Close_The_Door bool as the "close in progress" state instead of adding a new field. Update only reacts to Escape while that bool is false, and Door_Active_False skips the deactivation when it is true. I probably still need to confirm that nothing resets the bool before the scene changes. The same pattern is duplicated in Character_Manager, Cash_Manager, Shop_Manager and Achievment_Manager, so they get the identical guard. A test should pin two things down. Pressing Escape twice produces one sound and one Door_Move_Main. Pressing Escape within 1.167 seconds of opening leaves the door active.